On a locked instrument, turning the mouse wheel still resizes the window, though locking is meant to freeze size and position. The wheel should do nothing while locked. The test should prove this starting from a non-default zoom, so that "ignored" cannot be confused with "reset".

The form's wheel handler adds the wheel step to `zoomScale`, calls `Zoom` and then `PreserveSettings`, and it never checks `isLocked`. I am gating that code on the lock in the form. The same fix is going into the sibling instruments. My worry is this test. It clicks `refreshToolStripMenuItem`, which puts the form back at 440×600, then locks it, scrolls, and expects 440×600 again. That is the default size. So the check could not tell "the wheel was ignored" apart from "something snapped the size back to default".

So straight after the reset I press `Keys.Add` to zoom one step in. Then I lock and scroll, and assert that the form stays at 443×604. That should be the size after one Add step, probably one step of 0.0075 scale. It pins the behaviour down: a locked wheel keeps whatever zoom is current. The later `Keys.Add` press stays unasserted, because whether key zoom should also obey the lock still needs a look.